The setup code that reads the shop inventory no longer builds. It looks up the "RecoverLivesTime" application setting with a three-argument ShopItem, which ShopItem no longer accepts. The lookup still needs to set LivesMgr.numMinutsperLive from that setting, in both loading paths.

In SetupFiles there are two places where shop data is loaded into shop.MyShopInventary. Each then calls HasSomeOne with a new ShopItem("RecoverLivesTime", "APPLICATION_SETTING", 0). If a match comes back, its Number becomes LivesMgr.numMinutsperLive. ShopItem is now built from seven arguments: name, type, number, two strings, another number and a bool. DaylyReward already makes its own setting lookup that way, passing empty strings, 0 and false. So these two calls probably fail to compile. I'll give both the same trailing defaults, string.Empty, string.Empty, 0 and false, and keep the name, the "APPLICATION_SETTING" type string and the 0 count unchanged.

The extra fields are only there to build a probe object. The match should still depend on name and type, but I need to check HasSomeOne to confirm it ignores the new fields. A test should pin down that when the inventory holds RecoverLivesTime with some Number, numMinutsperLive takes that value after either loading path. When the setting is missing, the value should stay as it was.